File uploads fail because the default upload strategy class name points at the result type, FileUploadStorageResult_E2, instead of a strategy. The upload call also does not match the strategy's expected parameters. Uploads should resolve the correct strategy and go through.

When `_fileUploadStrategyClassName_sentinel` is set, the default for `fileUploadStrategyClassName` is "FileUploadStorageResult_E2". That names the result class, not a strategy. Whatever builds the strategy from this name probably gets the wrong type or fails. The fix is to default to "FileUploadStorageStrategy_E2". That matches the `fileUploadStrategy`-style naming and the later cast of the upload's return value to `FileUploadStorageResult_E2`. I still need to check that the strategy class exists under that exact name.

The call `fileUploadStorageStrategy.uploadFile(stream, fileName)` passes only two arguments. The strategy's `uploadFile` likely takes three more optional parameters, so I'll pass null for each. That keeps the defaults without inventing values. The null/`getUploadStatus` check after the call stays as it is. A test should confirm that the default class name resolves to a real strategy and that an upload returns a result whose status is checked.